When a tooth part has no owning tooth and RaiseOnToothPartMeshModified is called from a worker thread, the event is raised right there on that thread. Usually the thread has no dispatcher, so UI subscribers run off the UI thread. Such parts should deliver the event on the application's UI dispatcher, the same as parts that have teeth.

At present, when the call is off the UI thread and Tooth is null, the dispatcher is taken from Dispatcher.FromThread(Thread.CurrentThread). A plain worker thread has no dispatcher, so that returns null and the code calls OnToothPartMeshModified directly on the worker. That skips the coalescing and puts handlers on the wrong thread. I will use System.Windows.Application.Current?.Dispatcher first and fall back to the current thread's dispatcher only when there is no application, for example in unit tests or hosts that are not WPF. The direct-raise path stays for the case where neither is available. Parts with a Tooth keep using Tooth.Dispatcher. I am not changing the Tooth branch, because its dispatcher is already correct.

The doc comment and the inline comment need new wording. The same Tooth == null branch in the other event-raising method needs the same fallback and comment. A test should check two things. First, a toothless part raised from a worker thread while an Application exists reaches subscribers on the UI dispatcher, with calls coalesced. Second, with no application and no dispatcher, the event is still raised directly.